When the rent/airlines/travel search call to the backend API fails (for example, no network or a server error), the app crashes or hangs with the progress dialog still on screen. A failed search should instead close the dialog quietly and leave the screen usable.

Right now the search method builds the myValues dictionary and awaits splashActivity.MobileService.InvokeApiAsync on "seacrhrentairlinestravelapi" with no guard. If that call throws, the exception escapes the async method. _progDialog, which is probably shown earlier in the method, is never hidden, and the user is left stuck or the app goes down. The later loop over searchListAzure never runs, so nothing partial is built.

I'll declare searchListAzure before the call and wrap only the InvokeApiAsync in a try/catch. On any Exception I'll hide _progDialog and return. The existing searchList is then left untouched and no half-built list reaches the adapter. Wrapping the whole method would hide bugs in the mapping loop, so I keep the guard narrow. I'm not adding a user-facing message here. A test should make the API throw and check that the dialog is hidden and no exception propagates.